The width converter in the installation manager client reads its min, max and reference widths from a parameter string, but the parsing follows the machine's regional settings. On locales that use a comma as the decimal separator, values like "0.5" are misread and the layout sizes come out wrong. The parameter should be read the same way on every machine.

The converter splits its parameter into parts and calls double.TryParse on the first two for minWidth and maxWidth, and on the third for referenceWidth when there are at least three. The plain TryParse overload uses the current culture. The parameter is a fixed string, probably written in XAML, so it is meant to use invariant formatting. On a culture whose decimal separator is a comma, "0.5" either fails to parse or gets read as a different number. As the existing comment notes, a failed parse sets the value to 0 rather than leaving the default in place, so the width silently collapses. I could change the split character or pre-process the text, but passing CultureInfo.InvariantCulture straight to each TryParse call deals with the real cause.

I will pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-only overload allows. Only the culture changes, not the set of accepted inputs. The separator used by the split still needs a look, because if it is a comma it would clash with a comma decimal mark. I also need to check that System.Globalization is imported. A test should set CurrentCulture to something like de-DE, convert with a parameter containing fractional widths, and confirm that the parsed values match those under en-US.